When an executor's HELLO_ACK reports its broker identity, the downstream hub asks the relay whether the mapped target accepts orders while still holding its own session lock. That nested call risks stalls or lock-order deadlocks. The identity must still be logged, with the same content.

Today the hub's method skips blank broker values, then locks _gate and walks _sessions. When it finds the matching session it records the broker with NoteBroker. Still inside the lock, it works out the target key with Relay.TargetKeyForBroker and calls _relay.TargetAcceptsOrders for the identity log line. The relay probably guards its target state with its own lock. Reaching into it while holding _gate creates a nested lock order, and any relay path that calls back into the hub could deadlock against it. At the least, _gate is held longer than it needs to be.

I'll compute the key and the accepts flag once, after the blank-broker check and before taking _gate. Inside the lock I only note the broker and log. The catch is that the lookup now runs even when no session matches. For a rare handshake that cost is small. The flag can also be a moment stale, which is fine for a log line. A test should check that the log text is unchanged and that a blank broker still returns before the relay is consulted.